In the message view, clicking in the text beyond a segment's last field does not select a tree node for that spot. For example, a trailing empty field on an EVN line that has seven fields. Instead, whatever node was selected before stays selected, which can be the whole message. That misleads the user about what they clicked. The tree should end up with no node selected.

When the caret lands in a component, the structure view loops over the segment node's children. It selects the child whose index is ComponentNum - 1, then reads IndexPathInEventStructure from the selected node's MessageNodeInfo tag. If ComponentNum goes past the segment's field count, the loop never matches, so SelectedNode keeps its earlier value. That value could be the message root or some other node whose tag may not be a MessageNodeInfo. A comment there already warns that a string tag would throw. My fix is to clear SelectedNode before the loop. The node is then either the matched field, which carries a MessageNodeInfo, or null, and the existing else branch handles null. I prefer this to a bounds check on the index because clearing also removes the stale-tag risk. I'll update that comment to match.

The test adds trailing bars to the EVN line of the sample so the text ends in an eighth, empty field. It selects the root node and puts the caret at the end of line 1. It then raises OnMouseUp and asserts that SelectedNode is null and that only the open-file dialog was shown.